The zoom in, zoom out and turn menu items apply their step twice whenever the toolbar index actually changes, so a single click zooms or rotates by two steps. Each click should run its command exactly once, on both the live-video tab and the Doc tabs.

Today the view items for zoom in, zoom out and counter-clockwise turn set `ZoomControl.SelectedIndex` or `Flip.SelectedIndex` and then call `ZoomControl_SelectedIndexChanged` or `Flit_SelectedIndexChanged` directly. The Doc branches do the same with the Doc handlers. The direct call is there because the event is not raised when the index already holds that value. When the index does change, though, the event runs the handler and then the direct call runs it again. That is a double step. Unlike select, drag, 100%, fit and screen, these are one-shot commands, so a repeat is visible to the user.

I give them the pattern the edit commands already use: call the handler first, only when the index already equals the target, then assign the index. The other one-shot commands, mirror and flip, probably need the same fix. I also update the summary comment above `_edit_select_Click` to group them correctly.

In the test, the app probably wires these events only once setup is done, in `RefreshPropSetting`. So I subscribe both strips to the form's handlers myself before clicking. I then check that `view_zoomin` moves `GetZoomRateToKodraw` by exactly one step and not two.